When fuel runs low, the truck's fuel bar flashes between its normal colour and the warning colour, but it snaps abruptly from one colour to the other at one point in each cycle. It should pulse smoothly in both directions, and a test should lock that in.

In flashBar, the falling half of the cycle counts timer down and sets thisIm.color to Color.Lerp(colorFlash, startColor, timer/0.6f). At the start of that phase, with timer near 0.6, this gives startColor, and it reaches colorFlash as timer hits 0. The rising half probably ends at colorFlash, which would make the bar jump straight back to startColor when the direction flips, and then jump again at the bottom. Swapping the lerp arguments to Lerp(startColor, colorFlash, timer/0.6f) makes the falling phase start at colorFlash and ease back to startColor. The rising branch probably needs no change, but I still need to confirm that it really ends at colorFlash.

For the test, I replace the single "wait 1" in the driving test with 30 single-frame steps. On each step I check that the green channel of fuelBar.color moves by no more than 0.1 between frames. That catches any frame-to-frame jump in the green channel. The later assertions on fuelCurrent and the non-white colour stay unchanged.